Reading parameters from the instrument is fragile. A value reply with nothing after the '#', or text the value type cannot parse, throws out of the reply handling instead of marking that parameter, so one bad reply can end a whole read. A failure in the read loop is swallowed without trace. Detector discovery can also stop listening too early and miss detectors. I want bad replies to flag only the affected row, any failed read to be reported as a read error, and every detector that answers the probe to be found.

Today the reply parser splits the reply on '#' and passes param[1] straight to the row's ICustomType.SetValue, then clears row.Error. If the reply has no '#', indexing param[1] throws. If SetValue rejects the text, that throws too. Either way the exception escapes before IsModified is reset and AcceptChanges runs. The catch in the read loop above is empty, so the failure leaves nothing behind. I'll wrap the assignment so a failure sets row.Error to true and raises _readError. The IsModified reset and AcceptChanges then run in both cases, and the row is left in a consistent refused state. I'll also raise _readError from the bare catch, so callers can tell that a read did not complete cleanly. I'm flagging the failure rather than rethrowing because one refused parameter shouldn't abandon the rest of the table.

In ChOnOnReceived the handler detaches whenever a Read reply carries address 7, and it does this before checking that the command is P41. So if some other read reply has 7 in its third field, probing stops listening, and later P41 replies are lost. I'll move the P41 check ahead of the detach. After that, only the probe reply for address 7 ends the subscription. A lost reply for 7 still leaves the handler attached, as the comment says.

The comments on the chunked P301 write and on RefreshDailyEnvironment describe fire-and-forget sends where only the last reply matches. They need to describe ExecuteCommand waiting for each reply and throwing on a refusal. I still need to confirm that ExecuteCommand actually behaves that way. Tests should cover a reply without '#' and an unparsable value: each should give Error set, IsModified false and _readError raised. A third test should feed a non-P41 reply for address 7 during probing and check that the handler stays attached.